When something fails while the location-ranking report is being built, the task does not stop cleanly. A failure while drawing the report map is reported, but the run then goes on to later steps that need that map. A failure while rendering the PDF is also reported, and then the unfinished stream is handed to the report presenter anyway. The same error can be reported more than once, and the report layout stays open. Any failure should abort the task with a single error report, show no report, and leave no report layout behind.

Right now each stage handles its own failure. In the map-building step, the catch calls RollbackTransaction on _reportLayout[0] and then HandleUnexpectedException. The finally block still calls CommitTransaction, so a rolled-back transaction gets committed. Because the exception is swallowed, go carries on with createZoneBookmarks as if the map were fine. createReport does the same: its catch reports the exception and falls through to return _pdfReportStream, which may be empty or partly written. go then shows that stream in _reportPresenter and sets _isReportPresenterVisible. The failure is reported locally, but it never reaches go's own catch, which is the only place that cleans up and returns false.

I want go to be the single place that reports and cleans up. In the map step, CommitTransaction moves to the end of the try, so it runs only on success. The catch rolls back and rethrows, and the finally keeps only Raise_ProgressReset. In createReport, I drop the catch and the trailing return. The finally still disposes globalMapBitmap and calls FinishCreateReport on the progress control. Another option is to have each helper return a failure flag and have go check it, but that repeats work that go's catch already does. Rethrowing also keeps the original stack. The Gui-side task gets the same rethrow pattern so both behave alike.

go's catch must now also close the report layout, because closeCreatedThings is described as removing only the zone layer and relations. The layout may not exist yet, or may already be closed, so I call CloseVirtualLayout only when _reportLayout[0] is non-null and IsLocalOpen. A test should force a failure in the map step and in PDF rendering. It should then check that there is exactly one exception report, that go returns false, that the presenter is not shown, that the layout is closed, and that no commit follows the rollback.